The SQL steps (ODBC, MySQL, OLE DB) rewrite every query before running it. Line breaks are turned into plain newlines and tabs into spaces. That change also reaches string literals inside the query, so a query like SELECT 'a\r\n\tb' returns something other than what was written. Queries read from a file are affected the same way. The wanted outcome is that the database receives the query exactly as the user wrote it, whitespace included, so literal values come back unchanged.

Each of the ODBC, MySQL and OLE DB steps first applies Mustache.AplicarSql to the template, from inline sql or from the query file. It then runs a Replace chain that turns "\r\n" and "\r" into "\n" and "\t" into a space, and only after that logs and executes. That chain has no idea where string literals are, so a CR/LF or tab inside quotes gets altered too. A value like 'a\r\n\tb' comes back as "a\n b". Parameters are not touched because they go through placeholders ("?" or "@p{0}"), but literal text is.

I could teach the normalisation to skip quoted sections. That would mean writing a small SQL tokenizer that has to cope with escaping, comments and each dialect's rules. I also don't see a reason for the normalisation in the first place. The drivers accept CR/LF and tabs as whitespace, and a line comment like "-- eco" ending in "\r\n" still ends at the line break. So the simplest correct fix is to drop the Replace in all three steps and send the query verbatim. The debug log will then show the real text as well.

The tests should pin down that behaviour. For MySQL from a file, I write a query with "\r\n" after a leading comment and a literal holding "\r\n\t". The eco field must equal "a\r\n\tb", which also proves the comment still ends at the CRLF. For ODBC inline SQL inside XML, a bare CR would be normalised away by the XML parser, so the test encodes it as &#13;. It checks that the literal column returns "a\r\n\tb", alongside the existing check that the parameter "O'Brien C:\\" arrives intact.